Analytics events carry no context today. A level_start event only says that a level started, not which level, what rank it is at, or which A/B group the player is in. That makes remote-config experiments impossible to evaluate per group. Level events sent to both Firebase and Unity Analytics should include the level index, the rank and the A/B group that remote config assigns.

The services test currently writes a remote.json with lifeMax, levelScale, contentVerion and an unknown field. It then checks only that the lifeMax override lands in Play.Saved.gameConfig and that "LogEvent level_start" and "CustomEvent level_start" appear in the console. So the events reach both backends with no parameters, and nothing ties a player to an experiment group. GameUIManager's FetchRemoteConfig applies each remote value onto the GameConfig field of the same name. I want testingAB to go through that same path rather than be read separately. After applying, I copy it into UserData.ABtesting, pass it to FirebaseHelper.UserABTesting, and save it, so the group persists between sessions.

The level-start logging then has to add level_index, level_rank and the saved testingAB to both the Firebase and Unity calls, in the same order, so the console lines match. The test should put "testingAB": "B" in remote.json. For First Steps on a fresh save it should assert the exact strings "level_index=0 level_rank=0 testingAB=B" for both backends, which pins the parameter names, their order and the values.